Reading the gauge through InputReport.Read creates its unnamed wait event by passing Nothing through a String parameter. That relies on how the declaration marshals a null string. The event should get a plain null name pointer, so live readings work reliably, including under the new UI tests.

Today Read builds an OVERLAPPED and sets its hEvent from CreateEvent(IntPtr.Zero, False, False, Nothing). The declaration types lpName as String under Declare Unicode, so the null name goes through the runtime's string marshalling for Declare statements. I would rather not depend on that path for something that only means "no name". The native parameter is just a pointer, and the only call here wants it null. So I am retyping lpName as IntPtr in the API declarations module and passing IntPtr.Zero. That states the intent exactly and avoids string handling entirely.

Keeping String and adding a MarshalAs attribute would also work, but it still routes a null through string marshalling. Other callers of CreateEvent that pass a name string would break at compile time with the new signature, so I need to check for them. They probably don't exist, because events here are unnamed. The gauge tests should pin this down: connecting must show the live reading, follow changes, and reset and enter values without any dialogs appearing.